The AES passphrase that secures the launch arguments is written out as a separate string literal in both the launcher (TransImportDataCOM.Launch) and EvmeRio.exe's startup. If one copy is edited and the other is not, decryption breaks with no compile-time warning. Both sides should come from one definition.

Right now Launch serializes the TransImportArgs to XML and encodes it as UTF-8. It encrypts with CryptoUtils.EncryptAES at a 256-bit key size, using the literal "<AES_PASSPHRASE>", and Base64-encodes the result to pass as one command-line argument. EvmeRio's startup undoes this with CryptoUtils.DecryptAES and its own copy of the same literal. These two strings only match by convention. If one drifts, EvmeRio fails when decrypting or deserializing, and its comment says malformed input throws.

TransImportArgs is the type both processes already share through XML deserialization, so it is the natural home for a public const string. Both call sites will reference it. I'll change both in the same pass and keep the value and the 256 key size unchanged, so the wire format stays the same. A const is fine because both sides are probably built together. A test should round-trip a TransImportArgs through the Launch encoding and the EvmeRio decoding and check that it comes back unchanged.